The touch-input handling in the game form uses raw magic numbers: it sends the key code 1048576 for the select pad button, and it switches on a bare 5 for a touch release. The same select code is spread across the key-pulse checks in the other GameForm pieces. Readers cannot tell what these numbers mean. They should read as named pad and touch constants, and behaviour must not change.

In the touch handler, every place that fakes a select press calls canvas_.KeyClick(1048576). That covers the road-build start, tapping the focused person, the fallback when no person is found, and tapping the build cursor. The tap branch is keyed on case 5, and the comment says it only runs when no drag delta was recorded. Nothing in the code says 1048576 is the select pad bit or that 5 is the push-released touch type, so a typo in either would pass unnoticed. I'll swap in AppData.PAD_SELECT and TouchEvent.PUSH_RELEASED. I'm reusing the existing named constants rather than adding local ones, so the click that is sent and the pulse that is read come from one definition. That only holds if I make the same change to the CheckKeyPulse(1048576) sites in the other GameForm parts (focus, building, destruct, road start, guest room). Otherwise the two sides could drift apart.

This is purely cosmetic. I still need to confirm that AppData.PAD_SELECT equals 1048576 and that TouchEvent.PUSH_RELEASED equals 5, or the tap and select behaviour changes without any warning. There is one edge case: if another case label in the same switch already uses the value of PUSH_RELEASED, the build will fail, which is a useful check in itself. A test should confirm that a tap without drag still triggers select and the build effect, and that a dragged touch does not.